The world-building test scenes carry small bits of clutter. An unused generic template helper sits around. The ADS object is created and tagged, then looked up again by tag just to attach the banner component. The tests repeat the same three-step "open the level strip" sequence. I'd like this tidied so the scene and test setup read plainly, with no change in behaviour.

In the Scenes helper, `Template<T>` wraps `Host.Prefab(make()).GetComponent<T>()`, but it probably has no remaining callers, so it can simply go. At the end of the world setup, `Obj("ADS")` is created and tagged "ADS". Then `GameObject.FindGameObjectWithTag("ADS")` fetches it back to add `ADS` and set `adUnitId`. That round trip is pointless. It could also pick the wrong object if another ADS-tagged object were ever alive. Keeping the returned GameObject in a local, tagging it, and adding the component to it directly is clearer. It keeps the tag, since other code probably still finds the banner by that tag. I should grep for `Template<` before deleting it.

In the tests, several cases open the level strip the same way. Each reads `LevelLabel`'s position through `OnGui`, taps it, then runs 100 frames. I'll move that into a protected helper on the `Game` base and call it from `DiceDialogTests` and `WorldTests`. Where a test continued with a touch in the same `Play`, that touch now gets its own `Play` call after the helper. The existing assertions on the banner, level prefs and quality buttons should still pass unchanged. That is the check that nothing regressed.